The painting code is inconsistent about the names of the `VisualStyles` values. Some places test `Default` or `Inherit` to mean "use the control's setting". Others test `Custom` or `Never` to mean "no themed drawing". The meaning should be expressed as `Auto` and `Off` everywhere, so that the sheet corner, cell buttons, scroll bars and sheet tabs all read a sheet's setting the same way.

In this painter, the control-wide `visualStyles` is replaced by `sheetView.VisualStyles` only when the sheet's value is not `Default`. For the sheet corner, a composite appearance whose `VisualStyles` is `Default` falls back to that resolved value. When the result is anything other than `Custom`, both corner grid lines are set to `GridLineType.None`. Cell button appearances use the same `Default` fallback. The scroll bar and tab painting code elsewhere expresses the same ideas as `Inherit` and `Never`. So one concept is spelled differently depending on which file draws it.

I am settling on `Auto` for "inherit" and `Off` for "unthemed", and updating every comparison to match. I could keep the old members as aliases with the same underlying values. That would leave two names per meaning, which is the confusion I want to remove, so I am not doing it.

The `NoteStyle` value tested in header note drawing moves from `NoIndicator` to `Hidden` in the same pass. The enum declarations and other callers in files I am not editing here still need a look. The existing comments that mention `Default` and `Inherit` should probably be reworded too.

Tests should pin down three things. A sheet set to `Auto` takes the control default. A sheet set to `Off` keeps the corner grid lines. A corner or button appearance set to `Auto` inherits the sheet's resolved style.